The wireless microphone branch in the incoming-message handler matches on the raw numbers 248 and 253 cast from the message type. That is hard to read and can drift from the message-type enum. It should compare against the named wireless-mic message types so the intent is clear.

Today the dispatch chain checks (int)(CodeData.messageType) against 248 or 253 and, on a match, casts CodeData.objData to WirelessMic_t and logs Ch1, Ch2 and On. Every neighbouring branch raises events by message type, and this one stands out with magic numbers. Nothing ties them to eInfoType, so if the enum is renumbered this branch stops firing or catches the wrong message with no error. I want to compare directly against eInfoType.WirelessMic_Get and eInfoType.WirelessMic_Report. Those names should already exist in the enum, since the change depends on them.

Before relying on that, I need to confirm those two members really have the values 248 and 253. Otherwise behaviour changes quietly. Whether the cast of objData fits both message kinds is unaffected. The body of the branch stays as it is. A test should send a get message and a report message and check that WirelessMic is filled in. It should also check that other types do not reach this branch.